Opening a connection through `CDBUtil.EstablishConnection` fails in two cases: when no server is given, so the remote connection is used, and when the caller passes its own server, database, user and password. The MySQL connection rejects the connection string before it connects. Both paths should open a working connection, as the configured default connection already does.

Right now both `ConnectionStringRemote` and the string built for a caller-supplied server begin with a `Driver=MySQL MySql 3.51 Driver` entry. That is ODBC syntax. These strings go straight into `MySqlConnection`, which probably does not recognise that keyword and throws as soon as the string is parsed. The default `ConnectionString` has no such entry, which fits with only the other two paths breaking.

One option the driver text suggests is to move these paths to an ODBC connection. Everything else, though, works with `MySqlConnection`, and callers expect that type back. So I'll simply drop the driver keyword and keep the server, database, uid and password parts unchanged. The remote string still carries no port, unlike the default string. I'm not changing that here, and it may need a look.

Tests should open each path and check that `SELECT DATABASE()` returns the expected name. That means the configured connection, a named server, and one with the caller's own user and password. For the empty-server path, the test sets `ConnectionStringRemote` to a reachable database first.